The pattern tool's panel gives no guidance before a solid is picked: nothing tells the user to pick one. It should show a "Select a design to pattern" instruction until a solid is chosen and then hide it, so new users know what to do first.

This code builds the UI hierarchy for the pattern panel by hand. It makes the axis buttons with their active and inactive rings, then the radial section, and wires each object into private fields on panelComponent through Set. The panel component probably already expects a selection screen root and an instruction text, or will gain them in the component change. Right now this builder never creates those objects, so the fields would stay null and the instruction test could not run. I'm adding a "SelectionScreen" object under the panel and a "SelectionInstruction" child that carries a TextMeshProUGUI component, and assigning them to _selectionScreenRoot and _selectionInstructionText.

I'm leaving the selection screen active. Unlike the radial section it gets no false flag, because it has to be visible before anything is chosen. I still need to check that the component sets the text and hides the root once a solid is picked. The test should pin the label text "Select a design to pattern" and its visibility before the click. After clicking the box, activeInHierarchy should be false. The existing checks on the linear and radial modes should still pass after that.